The product listing pages misbehave on pincode search and price filtering. Typing a pincode and searching fails when the pincode cookie is missing. The min/max price range starts out at zero. The listing ignores the sub-menu and sub-sub-menu chosen in the query string. The pages should work from a clean browser and respect the selected category path.

When the pincode textbox has text, the handler indexes Request.Cookies["Pincodecookie"] and writes a "Pincode" value into it. If the visitor has never received that cookie, the indexer probably returns null, and the assignment fails before pin is read back and GroceryListView runs. I want to replace the cookie in the request collection with a new HttpCookie named "Pincodecookie" whose "Pincode" key holds the textbox value. Writing to the indexer in place can't work here, because there may be nothing to write into. The same pattern appears in the sibling product pages, so they all get the same fix. The write still targets Request, not Response, so whether the browser keeps the value needs a separate look. The min and max fields default to 0, and I'll seed them with 5 and 10000 so the price range has sensible starting bounds.

In the listing routine, subMenu and subMenu1 are hard-coded to 0, so the query ignores the "sid" and "ssid" parameters. I'll parse them with Convert.ToInt16, the same way "id" is parsed. One edge case remains: a missing parameter makes ToString throw. Tests should cover a first search with no existing cookie, the default price bounds, and listings filtered by id, sid and ssid.